Device tests that play music cannot reliably stop it afterwards. Pausing right after a song is asked to play does not hold, because the player starts songs on its own timer thread, so playback leaks into later tests. The upcoming queue tests also need to long-press a list row by its position.

Right now the tests pause with Global.Instance.FLMZaPlayer.Pause(true) followed by Ui.Run(). The player, though, starts songs from a System.Threading.Timer kept in its FPlayTimer field. If the pause runs before that timer fires, the song starts anyway and keeps playing into the next test. I will add a shared Ui helper that reads FPlayTimer through the existing Field<T> reflection helper. It waits with RunUntil until the field is null, meaning no start is pending, then pauses and runs the loop. The existing Pause in the other test class will call it, and so will the new queue tests' Close. This is probably more robust than polling IsPlaying, which stays false until the timer fires.

The queue drop-down rows carry numbered texts, so some tests may need to address rows by position. LongPress(ListView, int) therefore gets the child at position minus FirstVisiblePosition, so it works only for rows that are on screen. The tests should check that after StopPlaying the player stays paused.